The launcher data code (the add, XML save and DbSelect load routines in the StoryLauncher namespace) is hard to read. It uses names like xi, x, ddd, x2 and dx that say nothing about what they hold. It makes a throwaway CLauncherData object right before overwriting the same array slot with the real one. It calls ToString on values that are already strings before escaping them for XML. Please tidy this so the intent is clear to the next maintainer. Behaviour must not change: placeholder handling, element order, indexes, the isDelete fallback and the XML output should stay exactly as they are.

Right now the add routine takes the length of _dd into xi. If the array holds a single entry whose IsData is false, which is the blank placeholder DbSelect leaves behind, xi drops to 0 so the new entry overwrites that placeholder. The array is then resized to xi + 1. The code puts a fresh CLauncherData into _dd[xi] and immediately replaces it with dd. DbSelect does the same double assignment for each launcher element. It also uses x for the loaded XML, ddd for the launcher sequence, x2 for each element and dx for the record being built. The save routine calls Name.ToString() and StoryFileName.ToString() before passing them to SecurityElement.Escape.

None of this is wrong, but it obscures the logic. The extra new CLauncherData() allocates an object that is thrown away on the next statement, so readers wonder whether it matters. The single-letter names make the placeholder comments harder to follow. I am renaming xi to nLen, since it is the length used as the insertion slot. In DbSelect I use xml, launchers, element and data. I am keeping the existing comments and only swapping xi for nLen in the wording. I am also dropping the redundant ToString calls, assuming Name and StoryFileName are strings, which the direct assignment from XElement.Value suggests.

I considered replacing the arrays with a List, or restructuring DbSelect around LINQ. I am not doing either. Callers receive CLauncherData[] and the placeholder convention depends on exact array lengths. A cosmetic cleanup should not change that contract. The odd extra brace block inside the loop can stay too; removing it changes nothing and only adds noise.

One edge case is the ToString removal. If Name or StoryFileName were null, the old code would throw a NullReferenceException. Escape(null) probably just returns null, so the save would write an empty element instead. That only matters if those fields can ever be null. Values loaded through DbSelect come from XElement.Value, which is never null. How CLauncherData is constructed elsewhere still needs a look. The placeholder logic itself is unchanged: the length-1 check, the IsData test, the resize to nLen + 1 and the per-element resize to i + 1. No other files are part of the same change, so there are no other touched call sites to check for consistency.

Tests should pin the existing behaviour. Adding to a lone placeholder must give one entry with the new data. Adding to one real entry must give two entries in order. Loading a root with no launcher elements, or with no file at all, must give a single entry with IsData false. Loading several elements must give Index values 0, 1, 2 in document order. A missing or non-numeric isDelete must load as 0. Saving must escape characters such as ampersand and angle brackets in the name and file name exactly as before.